Two ETL import problems need fixing. First, a source file that cannot be moved to the archive, for example because a plain file sits where the Archive folder should be, still has its rows loaded. The file stays in Source, so the next run loads the same rows again and produces duplicates. Such a file should not be loaded at all and should simply wait for a run that can archive it. Second, an XML comment inside a source config's column lists makes that config unusable, so the source disappears from the import list. Comments in configs should be ignored. Listing, marking and loading should also behave sensibly when there is no configuration folder.

In the loader, every matched file is read into its own table in `dSet`, and its name is collected into `filesToArchive`. Only after that does a `foreach` call `moveToArchive(ArchivePath, file)` on each name, and the result is thrown away. So when the archive move fails, that file's table is still returned and ends up in the target table. The file itself stays in Source and gets picked up again next time. The fix is to check what `moveToArchive` returns. If it fails, drop that file's table from `dSet` and decrement `tableCount`. I walk `filesToArchive` from the end so that `RemoveAt(i)` doesn't shift the indices I still have to visit. This depends on table i and file i staying aligned, which I believe holds because both lists are filled in the same loop, but I'll check that loop. The existing `if (dSet.Tables.Count == 0) return null;` then covers the case where nothing could be archived. I'd rather skip the load than go the other way and archive after loading with a rollback: no archive means no load, so a later successful run loads the file exactly once.

The config readers walk `Params`, `KeyColumns`, `UpdateCheckColumns`, `ColumnSQLMap`, `HeaderPattern`, `NotDataLine`, `DataColumns` and `ColumnStartWidth` with `.Nodes()`, and then cast each node to `XElement`. A comment becomes an `XComment` node, so the cast throws and the whole config is rejected. Switching to `.Elements()` skips comments and whitespace without touching the existing element handling. I'll apply it to all of those lists, not only the ones a test happens to exercise.

The mail attachment download gets two small fixes while I'm in the area. Its catch-all replaced the real error with a generic "connection failed" message, so I'll rethrow with the original message and keep it as the inner exception. The `BinaryWriter` goes in a `using` block so the file handle is released even if the write throws.

The tests need to pin down the following. With `Archive` created as a plain file, a load leaves `Zamowienia` empty and the CSV still in Source. After that file is deleted, two more loads give exactly one row, which proves there is no duplication. A config E with comments in `DataColumns` and `KeyColumns` now appears in the source list, so the count rises from 2 to 3. `getDataFromPSA` returns the loaded row. Finally, with SourceConfigs deleted, listing, marking and loading on a fresh `ImportData` should run without throwing. I'm not sure that last case passes today, so I need to check how those methods handle a missing folder.